Pausing a download can hang when the update server stops sending data in the middle of a transfer. In that case the pause request does not come back, and the item never reaches the paused state. Pause, and Stop, should return promptly even while a read is waiting on a stalled server. The item should end up ePaused with no error, and the partial file should stay usable. A related problem: discarding a package while its download is running should leave the item in eNone, not flip it back to paused. After that, a fresh start should download the package to completion.

Today the download loop reads each chunk of the response stream inside lock(m_LockObject). The comment there says this is deliberate, so StopDownload cannot abort the request in the middle of a read. The side effect is the bug. When the server sends the headers and a first piece of the body and then goes quiet, responseStream.Read blocks while holding the lock. StopDownload probably needs that same lock before it can abort the request, so it waits behind a read that may never finish. Pause therefore never completes.

The fix I want is to take the Read call out of the lock. StopDownload can then abort the underlying request while a read is parked on the socket. The aborted read fails with a WebException whose status is RequestCanceled, and the existing catch already treats that status as a pause rather than an error. The alternative would be a read timeout. That still ties pause latency to the timeout length and mixes a genuine network stall with a user pause, so I prefer letting the abort interrupt the read. I still need to check that fs.Write and the code around it tolerate a read that is cancelled partway through. The write only happens when sizeread > 0, so a failed read never writes anything.

With reads no longer serialized against the abort, a discard can land mid-read. The RequestCanceled branch would then unconditionally set ePaused and undo the reset that DiscardDownload probably makes to eNone. So under the lock, that branch should only set ePaused when m_LocalInstallItem.State is not already eNone. That keeps a discarded item discarded, and pause and stop keep their current meaning.

For tests, I want a small TcpListener on loopback that acts as a stalling server. It answers each request with a 200 and a Content-Length of 4921. For GET it sends only 100 bytes of body and then holds the connection open. I point the frame entry in main/frame.pwupd at that listener and start the download. I wait until two connections have arrived, which suggests a header probe followed by the GET, and give the transfer a moment to get going. Then I assert that BeginPauseDownload's wait handle signals within 5000 ms. After that the state must be ePaused, and a second later frame.Error is still empty and the state is still ePaused, so a late failure cannot overwrite it. The finally block stops the listener and closes the clients.

I also extend the discard test. I throttle the test server to 1000 bytes per second and start the frame download so it is definitely mid-transfer, then discard it. After half a second the state must be eNone. Then I lift the throttle, start again, and require the download to reach eReady, which shows the discarded partial state did not get in the way.